The JSON record types, starting with SearchTermJson, still carry Newtonsoft-style property name attributes. The project is moving to System.Text.Json, which ignores those attributes. Snake_case keys such as term_name, term_value and term_option need to keep mapping to these properties under the new serializer.

SearchTermJson maps TermName, TermValue and TermOption to the wire keys term_name, term_value and term_option through JsonProperty attributes. Those attributes belong to Newtonsoft.Json. Other files in the same migration already use System.Text.Json, and the response wrapper file imports System.Text.Json.Serialization. Once deserialization goes through System.Text.Json, JsonProperty has no effect. The properties would then bind only to keys matching their C# names, so they probably stay at their defaults: empty strings and SearchTermOptions.Contains. I swap each attribute for JsonPropertyName and keep the same key strings, so the wire contract does not change. The same swap is going into TableJson, Shard and UserJson.

The file's using directives need a look, because it has to import System.Text.Json.Serialization, not Newtonsoft. A test should deserialize a payload with all three snake_case keys and check each value, including a non-default TermOption. It should also round-trip serialization to confirm the emitted key names.